Several small faults in the manager tool need fixing. Serial write failures vanish silently, so a lost command leaves no trace in the terminal box. Screenshot bitmaps are never released. The progress-style bar draws the wrong fill when the range does not start at zero. All three should work as the user expects.

The send routine appends ";\r\n" and reports a closed port in the terminal text box. It wraps sp.Write in a try block with an empty catch, so a timeout or I/O error drops the message silently. I'll catch the exception and append its Message plus a line break to tb, the same box the closed-port note uses. That way the user sees the failure where they already look, without a modal dialog during traffic. The comment above the check needs updating to say a failed write is also reported. The sibling send routines in other files need the same treatment so they behave alike.

The graph screenshot builds a Bitmap, draws the tab into it and saves it, but never disposes it, which leaks GDI handles on repeated captures. I'll dispose it after Save. A using block would also work, but one call is enough here. In the bar drawing, GetPct(0, i, iVal) divides the raw value by the span iMax - iMin, so any nonzero iMin shifts the fill. Passing iVal - iMin fixes that. A test should check that iVal == iMin gives an empty bar and iVal == iMax gives a full nPW width.